Blocks that have a draw scale or rotation are laid out as if they had neither. Their extents, their exploded geometry and their on-screen display all show the unscaled, unrotated drawing. When a block runs past the bottom of its sheet, the next sheet is still placed at a fixed distance below the frame, so the two overlap. Layout should use each block's real scaled and rotated footprint, and the next sheet should start below whatever sticks out.

Right now GetExtents builds a fresh DatabaseToAcad with the block's DimScale and calls Draw on it. That skips the DrawScale scaling and the Rotate turn that GetTransformDatabase applies, so any placement based on those extents uses the wrong footprint. Explode and WorldDraw in the other files have the same fault. I'll route all three through GetTransformDatabase. Otherwise the computed extents, the exploded geometry and the on-screen display each treat scale and rotation differently. One catch is that GetTransformDatabase currently overwrites Dimlfac. It needs to multiply onto whatever factor Draw set, or dimensions drawn at a deliberate factor get wrong values. Nested DotNetEntity objects should only have their Position moved, because each one applies its own transform when it is drawn.

GetNextFramePointDown currently steps a fixed (297 + 20) × dimScale below paperPoint. Instead I'll take the lowest point among the frame bottom and every block's GeometricExtents.MinPoint.Y, then subtract the 20 × dimScale gap. Tests should check three things: a scaled and rotated general plan lands in the right place, the elevation and the plan come out at metre size with the sections to their right, and a detail sheet starts below a plan sheet whose blocks run past its frame.